In Gift, the random gift pick uses names copied from shooting code: the parsed id array is called shootTemp and the chosen index shootness. Anyone reading it would assume monsters or shots are involved. The variables should say they hold gift ids and an index, with behaviour unchanged.

The method builds a comma-separated string of gift ids and removes "5" under some condition. It then splits the string with RemoveEmptyEntries, picks a position with Random.Range(0, length), and passes the parsed entry to UIManager.ShowGiftPanel. The names shootTemp and shootness make this look like shooting logic. I am renaming them to giftIds and index, which say what they hold. The same kind of cleanup is going into other scripts at the same time, such as scenePrefab in MainUI and data in the entity factory.

This is a rename of two local variables only. The split options, the exclusive upper bound of Random.Range and int.Parse all stay exactly as they are. The existing comment says at least "2,3" always remains, so the range stays non-empty. I should still check that nothing else in the file uses the old names. No new test is needed. The gift panel should still open with an id drawn from the remaining entries, and never 5 when it was removed.